In the MessageDispatcher of MPos.ConnectionLayer, the private field holding the USB serial transport is named exactly like its type, UsbSerial. The other transport fields, bluetooth and wlan, use lower camel case. Because field and type share a name, every use reads like a static call on the class. That makes the dispatcher harder to read and easy to misread when someone edits the open, send, read and close paths. The field should follow the same naming convention as its siblings. Behaviour must not change at all.

The dispatcher keeps three transport fields: bluetooth, wlan, and one declared as `private UsbSerial UsbSerial;`. The serial field is used in several places:
- the constructor's else branch, where it is created from config.PortaTCP and given handlers for ConnectionDroppedEvent and DataReceivedEvent
- the connection error code lookup
- the OpenAsync call inside the try block
- the null-checked Close during shutdown
- the send fallback when Bluetooth isn't used
- the read loop

Because the field shadows its type name, `UsbSerial.send(...)` looks like a static call. A reader has to look up the declaration to see that it is an instance call.

The fix is to rename the field to usbSerial, matching bluetooth and wlan. I could have renamed the type instead, or qualified each use with this. Renaming the type would touch other files and public surface for no benefit. Qualifying with this would leave the confusing field declaration in place. A plain field rename is private to this class, so nothing outside it should be affected. Still, a search for anything reaching the field through reflection or a string name is probably worth a quick look.

The rename has to cover every occurrence, or the code won't compile, or worse, a leftover reference will resolve against the type. Where no matching static member exists, a missed spot is a compile error rather than a silent behaviour change. I'll go through each site and leave the logic untouched. That includes the existing wiring of the serial ConnectionDroppedEvent to onBluetoothConnectionDropped, which I'm not changing here. Nothing at construction time changes either: when Bluetooth is chosen, the serial field stays unset, and the existing null check before Close still guards it.

No new test is strictly required, since this is a pure rename. Existing tests for opening, sending and reading over the serial path should still pass. If coverage is thin, a useful test would construct the dispatcher in serial mode and confirm that send and read reach the serial transport. It should also confirm that shutting down with Bluetooth configured doesn't throw on the unset serial field.